The code is cluttered with casts that do nothing, because the values already have the target type. Examples are the cast of `HwordApp.Framework` to `Talretec.Controls.Framework` before calling `Toast` and the `(int)` around `childSet.GetUInt(1)`. These casts hide intent and trigger redundant-cast warnings. They should go, and behaviour must not change.

In this actor file, the `Toast` path casts `hwp.HwordApp.Framework` to `Talretec.Controls.Framework` before it calls `Toast`. The path that passes the auto-colour type to the new set wraps `childSet.GetUInt(1)` in `(int)`. Dropping these casts only compiles if `Framework` already has a type that exposes `Toast`, and if `GetUInt` already returns something that fits an `int` local. I still need to check both declarations rather than assume them. The `(int)` is the riskier of the two. If `GetUInt` truly returns `uint`, removing the cast breaks the build. If it returns `int`, the cast is a no-op and nothing about negative or large values changes.

The same cleanup runs through sibling files: the `GetOption` check, the view and UIElement `as` casts, the `IntPtr` re-casts on `e.WParam` and `e.IParam`, and the `Key` cast. I keep each edit to a pure cast removal so the conversions themselves stay the same. A clean build with no new warnings, plus the existing toast and auto-colour behaviour unchanged, is the check that matters.